On this screen, the Next and Back arrow buttons get an extra click handler every time the activity resumes. After leaving and returning a few times, one tap runs the navigation handler several times, which can skip screens or open duplicates. Each tap should trigger exactly one navigation, however often the screen is resumed.

The arrow buttons are configured in OnResume: text, typeface, size and the Click subscription. btnNextArrow.Click += ButNext_Click and btnPreviousArrow.Click += ButLeft_Click run on every resume. The button instances stay the same across resumes, so each pass stacks another delegate. One tap then invokes the handler once per resume so far. The existing comment already notes this accumulation.

The obvious alternative is to move the subscriptions into OnCreate. The visibility logic and the rest of the setup live in OnResume, though, and I don't want to reorganise that. Unsubscribing the same named method right before subscribing is harmless when nothing is attached yet. It caps each button at one handler while leaving the rest of the resume setup untouched. This only works because the handlers are named methods; a lambda could not be removed this way. I'll also rewrite the comment so it describes the new behaviour. A test should resume the activity several times, tap Next or Back once, and assert that the handler runs exactly once.